The item-ad countdown shows "New cards are ready!" too early after switching tabs away and back. A pooled countdown item appears to keep its old timer running alongside the new one, so it finishes before its new countdown does. The countdown a player sees should be the one that finishes.

The countdown item sets m_TxtCountDown.fontSize to 80 and posts a timer with Post2Scale(CallBackTime, 1, m_CountDownSum) into m_TimerCountDown. When the item goes back to the pool and is reused, the old timer is probably never cancelled. That leaves two timers driving the same label, and the older one reaches zero first and writes the ready text early. The simplest fix is to call ClearTimer() right before posting the new timer. That makes the start path responsible for cleaning up. I prefer this to relying on a cleanup in whatever returns the item to the pool, which I would still need to check.

The existing test only runs for the full refresh time, so it can't tell a stale timer from a correct one. I want the test to switch from Scratch to Lotto and back, then look up m_TxtCountDown again. It should run GetItemRefreshSurplusSecond() - 10 seconds and assert the ready text is not there yet. Then it runs 12 more seconds and asserts the text "New cards are ready!" with fontSize 36.